The Informative4806B1SummaryReducer index has a result shape but no map, so RavenDB cannot build or deploy it. Together with the other index classes that lack one, it needs a working definition. Index creation should then succeed, and queries that filter informatives by company should keep working.

Right now Informative4806B1SummaryReducer derives from AbstractIndexCreationTask<Informative4806B, Result> and declares a nested Result class. It sets no Map in a constructor. The comment on Result says the map and reduce could sit in another part of the partial class. Any index without a map fails when it is created, and UnemploymentAndDisabilityIndex has the same gap. I could write a full map/reduce that adds up the returns. As far as I can tell, though, no query reads this index as a summary, because the summary query does the adding itself. The one thing it was filtered on was CompanyId. So I'll give it a plain map that projects CompanyId, which also needs System.Linq for the query syntax. I'll leave out any reduce.

There's a risk here. The map's field names have to match properties on Result, so I still need to check that Result has a CompanyId property with a matching type. I'll also look for another partial file that already sets Map, since a second parameterless constructor setting it would not compile alongside mine. A test should create the index against an embedded store without errors and query it by CompanyId.